When a GvG preliminary-round (予選) battle ends, the quest never asks the server for its result, so the result screen has nothing to show. The quest needs to fetch the preliminary battle result from the server and hand it to the existing result handling. A failed request should let the player retry.

The GvG first-round quest class already has `OnSuccessResult`, which takes a `GvGFirstRoundBattleResultDto`. On a common error it shows a failure notice and returns to the guild top scene. Nothing in the quest calls the result API to feed it, though. The base quest exposes `OnLoadResult(QuestResultParameter)` as the hook for loading results, so I'll override it here. It posts to "api/GvGFirstRoundBattleApi/Result" with the parameter it receives and sends the DTO to `OnSuccessResult`.

The second-round quest gets its own override, `OnLoadGvGSecondResult`, with a different parameter type. The API controller also builds a `QuestResultParameter` for the same endpoint, so reusing that parameter type is consistent. On failure I'll go through `ApiUtil.OnFail` with a retry action that calls `OnLoadResult` again with the same parameter. That way a transient error doesn't strand the player. A test should check that the endpoint and DTO type match and that a retry re-sends the same parameter.